The content smoke test checks that every public static Unity asset exposed by our content maps actually loads. The static charm list is not covered, so a charm whose asset fails to resolve goes unnoticed until it breaks at runtime. Extend the check to cover every charm.

The test starts a GameRun and then loops over a fixed array of content map types: Descriptors, DialogSequences, SpawnPalettes, SpawnPaletteSequences, Stats, Counters and Recipes. For each map, it reflects over the public static properties. For any property whose type derives from UnityEngine.Object, it asserts that the value is truthy, using Unity's implicit bool. A failure message names the map and the property. StaticCharmList now exposes charms such as _4thofJuly_1_bbq as static properties, but it is not in that array, so nothing checks that every charm entry resolves to a live asset.

The simplest fix is to add typeof(StaticCharmList) to the array, which reuses the existing reflection loop and its messages. A separate per-charm test would duplicate that logic. This only works if the charm properties really are UnityEngine.Object subclasses. Otherwise the loop silently skips them, so I should confirm that CharmDescription derives from a Unity object. Behaviour such as lookup by name and awarding belongs in the dedicated charm tests, not in this smoke test.